Our protocol classes tag their headers with message ids whose names follow a different convention from the classes. MSGCM_Fleet_Make uses CM_FLEET_MAKE, and MSGCM_ReqBuddyCancel uses CM_BUDDY_REQCANCEL. Because of this, finding the id for a given class, or the reverse, means guessing or searching. That slows work on the fleet, buddy, explore, GM and dev message groups and invites mistakes.

Each message class's header should use an id whose name matches the class name. The numeric ids sent to the server must not change.

Today every protocol class in the fleet section builds its header by casting a member of the EMSG enum to Int32. Examples are MSGCM_Fleet_Make with EMSG.CM_FLEET_MAKE and MSGSM_Fleet_Leave with EMSG.SM_FLEET_LEAVE. The enum names are upper-case with underscores, while the classes use mixed case. In several places the two differ in more than casing. Buddy_AcceptAdd becomes BUDDY_ACCEPT_ADD, the GM raid classes become GET_RAID_INFO and UPDATE_RAID_INFO, MSGCM_ReqBuddyCancel maps to CM_BUDDY_REQCANCEL, and MSGCM_Dev_Mail_Client maps to CM_DEV_MAIL_SEND. That drift is the whole problem. Nothing behaves wrongly, but you cannot derive one name from the other.

My plan is to point each header at an id named exactly after its class with the MSG prefix dropped. MSGCM_Fleet_Make uses MSG.CM_Fleet_Make, MSGSM_Fleet_Find uses MSG.SM_Fleet_Find, and so on through the file. The Int32 cast and the _MSGHeader constructor stay as they are, so only the symbol changes. I considered renaming the classes to match EMSG instead, but the class names are the ones people read and call, so the ids should follow them. A lookup table from class to id would add code without removing the mismatch.

The real risk is the wire values. Each MSG member must carry exactly the number its EMSG counterpart had, or a request goes out with a wrong id and the reply is parsed as something else. The irregular cases need the most care. CM_ReqBuddyCancel has to equal the old CM_BUDDY_REQCANCEL, and CM_Dev_Mail_Client has to equal the old CM_DEV_MAIL_SEND. I will check how MSG is defined, or write it, with that mapping in front of me rather than by retyping names.

Inside this file I keep the surrounding shapes untouched, since they are serialization details unrelated to the ids. MSGSM_Fleet_Join, MSGSM_Fleet_Appoint, MSGSM_Fleet_ApplyReqJoin and MSGSM_Fleet_Leave carry only a header. MSGCM_MyFleet_Info sends only a header. MSGCM_Fleet_List and MSGCM_Fleet_Leave name their body Data rather than m_Data. In the dev file, the MSGSM_Dev_500_MSG header uses the request id. I carry that over as CM_Dev_500_MSG without changing what it resolves to.

The same treatment applies beyond the fleet section. The explore, GM, buddy and dev protocol files get the same substitution, along with any other protocol files that use EMSG. After that I need to look for remaining EMSG uses elsewhere, such as receive dispatch, handler registration or logging. Those may still switch on the old names and would need updating, or EMSG may have to stay available for them for now. Whether EMSG can be deleted depends on that search.

A test should build every Protocol subclass and compare its MSGHeader id with the numeric value the old EMSG member had. It must cover the renamed pairs explicitly, Dev_Mail_Client and ReqBuddyCancel in particular, and the Dev_500 reply that reuses the request id. A second check could use reflection to confirm that each MSGCM_/MSGSM_ class name, without the MSG prefix, matches a member name in MSG. That guards the naming rule for messages added later.